When an administrator sets the admin password in the setup wizard, it is written to the portal's data file exactly as typed, so anyone who opens that file can read it. The password set there should be kept only in a one-way, salted form, never as readable text, while the admin can still sign in with it. The default admin credentials that come from Web.config must keep working as they do now.

Today Authenticate accepts the admin when the user name matches the AdminUsername setting, ignoring case, and login.Password.Equals the AdminPassword setting. The check is a straight string comparison, so whatever the wizard saves has to be the password itself. I want a static HashPassword(password, salt) that runs PBKDF2 with SHA256 over 10000 iterations. It produces "PBKDF2$", the Base64 salt, "$" and a Base64 32-byte hash. A null salt gives a fresh 16-byte random salt. Passing the salt from a stored value reproduces that value exactly, so verifying is a plain string equality. Base64 never contains '$', so Split('$')[1] reliably yields the salt.

I can't just hash everything, because the Web.config default is still plain. So Authenticate branches on the "PBKDF2$" prefix: hash and compare when it is present, otherwise compare as before. A plain password that happened to start with that prefix would be misread, which seems acceptable. Reading the setting once into a local also means StartsWith runs on it. If Select can return null, that would now throw where the old Equals returned false, so that still needs a look. The wizard's save path has to call HashPassword(password, null) before storing, and that needs checking too. The test should confirm the wizard's password never appears in PortalDataSet.xml and that sign-in still works afterwards.